The daily-profile demand presenter no longer matches the calculation library. It still uses old names for the calculation step, for the two scaling modes of the daily profile, and for the fresh-water-station system type. Until those are brought into line, the GUI does not build against the current kernel. The kernel, the presenters and the new kernel tests should all use one vocabulary for calculation steps and system types. The presenter's behaviour must not change: which scaling input is range-checked, the Friwa outlet-temperature warning, and when the diagram shows.

The presenter names its calculation step Berechnungsschritt.Tagesprofil in two places. One is DiagramVisible, which decides when the diagram appears. The other is the Calculate call, which runs between SuspendEvents and ResumeEvents. The presenter also sets WithMinMaxCheck on SkalierungFaktor and SkalierungGesamtbedarf using TagesprofilSkalierung.mitFaktor and aufGesamtbedarf. Finally, it gates the Friwa outlet-temperature check on Systemtyp.Truma_Friwa. The kernel's enums are probably being consolidated. The other presenters are moving the same way: None/Storage/Demand become NichtDefiniert/Heizen/Bedarf, and Din becomes Normalverteilung. So these references need to change too.

The main decision is what Tagesprofil maps to. The daily profile is only one way of defining demand, like the normal-distribution variants. Its result is the demand curve. So the step it runs and waits for is the general demand step, Bedarf. The new kernel tests drive every variant through Calculate(Berechnungsschritt.Bedarf), which supports this. I prefer this to keeping a variant-specific step name as an alias, because an alias would bring back the split vocabulary. The scaling modes become Faktor and Gesamtbedarf, and the system type becomes Friwa. These are renames only. The logic around them stays as it is: only the active scaling field gets the min/max check, and the outlet-temperature warning keeps its 0.01 tolerance through MathHelper.LessThan.

The other presenters still using old names have to be migrated at the same time, or the build stays broken. The edge case I need to watch is DiagramVisible. If Bedarf is ordered differently in the enum than the old step was, the diagram could appear at a different point. A test should build a daily-profile project, run Calculate with Bedarf, and check that the demand profile is valid. It should also check that switching between Faktor and Gesamtbedarf scaling leaves only the active field range-checked.